The UI tests that move screenshots into Pictures, or that touch the desktop, write into the real user's home folders when they run on Linux/Mono. Each test's SWAT 4 fixture should give it its own Desktop and Pictures folders beside the game folder. That keeps runs isolated and repeatable and leaves the user's own files alone.

MakeSwatDir builds a temporary SWAT 4 tree and points Properties.Settings.Default.SwatDir at it. It sets Environment.CurrentDirectory to the root and resets NotificationForm.Current. It does nothing about the desktop or pictures folders. The new ScreenshotControl tests resolve Environment.SpecialFolder.MyPictures and expect "SWAT4 Screenshots" to hold exactly the moved files. Under Mono that path comes from the real XDG settings, so the result depends on the machine. Leftover files from earlier runs would also break the exact list of renamed names.

I redirect XDG_DESKTOP_DIR and XDG_PICTURES_DIR to folders under the fixture root, since Mono probably reads those variables when it resolves special folders. I create Desktop up front. I leave Pictures for the code under test to create, which probably also checks that the move creates missing folders. Setting the variables is process-wide, but every test calls MakeSwatDir first, so each one gets fresh paths.